Fractions whose numerator is smaller than the denominator but does not divide it evenly print wrongly. 6/8, for example, should print as "3/4" but currently collapses into a "1/N" form that loses the value. Exposure values like 10/2500 → "1/250" must keep working.

When the absolute numerator is below the denominator, ToString assumes the value can be written as one over something. It divides Denominator by Numerator with integer division and prints "1/" or "-1/" with the result. That holds for 10/2500, but for 6/8 it gives 8/6, which truncates to 1, so the output is "1/1". The cause is the unstated assumption that the numerator divides the denominator exactly.

I plan to keep the "1/N" branch for exact divisors, since the guidelines ask for that form. Before it, I'll test Denominator%Numerator. When it is nonzero, I'll print the fraction in lowest terms using the existing reduce() helper. Division by zero cannot happen here because the zero-numerator case returns earlier. For negative numerators, the C# remainder is still nonzero whenever the division isn't exact. I still need to check that reduce() keeps the sign on the numerator, so that -6/8 prints "-3/4". A test should pin new Fraction(6, 8) to "3/4" and keep the "1/250" and "-1/250" cases passing.